The console command loop's "wait SECONDS" command checks that the number parses and then parses the text a second time to get the duration. The duration should come from the same parse that validated it, so the check and the wait can never disagree.

Right now each input line is split into words. The wait branch calls float.TryParse on words[1] and throws the result away, using it only to decide whether to print the usage line. Later, the settle step calls Frames.Run with a ternary that calls float.Parse(words[1]) again when the command is "wait" and uses 0.1f otherwise. The parsing logic sits in two places, and the ternary repeats the command check. I want a single local, seconds, that starts at 0.1f and that TryParse writes into through its out parameter. Frames.Run then just takes seconds.

Short-circuit evaluation is what makes this work. For "tap" and "back", the wait condition is never evaluated, so seconds stays 0.1f. For an unknown command or a bare "wait", the condition is true before TryParse runs, and the loop continues. If TryParse fails, it overwrites seconds with 0, but the continue skips the run. A test should check three things: "wait 2" waits 2 seconds, tap and back still settle for 0.1, and "wait x" prints the usage line.